Two problems in the multiplayer UI. When a skin is paid for with in-game MP coins, the new-skin popup still looks up a store product price, which is wrong. After a reconnect attempt times out, the failure handler keeps firing every frame. The popup should show the coin price, and a timed-out reconnect should fail once.

In the skin-purchase branch, the popup's price text always comes from IAPController.GetInstance().getStoreKitProduct(p.s_iap).metadata.localizedPriceString. For a price whose type is PriceType.MPCoin there is probably no matching store product. The lookup could then fail, and at best it shows a currency price for something bought with coins. The fix is to check p.type and use p.i_mpCoin.ToString() for coin prices, keeping the store lookup for the rest. I'll leave the buy callback alone, because Skin_Buy probably already handles both payment paths, though that needs a look.

In the update loop, once f_reconnecting reaches 8f, b_reconnecting is never cleared, so Game_Reconnect_Fail runs on every later frame. I'll clear the flag just before calling it, so a new reconnect can set it again. Tests should check two things: a coin-priced skin shows its coin count, and the fail handler runs exactly once per timeout.